The Hword frame code no longer builds against the current Talretec.Controls library. The library has reworked its FrameWindow.UpdatePriority and ShortCutMode enums, so names this file still uses, such as UpdatePriority.High, UpdatePriority.Default and ShortCutMode.MainWindow, are no longer valid. The frame must compile against the library as it is now and keep its existing behaviour. Refreshes that currently happen urgently (activation, ruler changes, document closing, the marker path in Update) must stay urgent. Routine refreshes must stay deferred. Keyboard shortcuts must keep resolving in the main-window context.

The frame calls Update with EVENT_INVALIDATE_ALL in several places. These include the activation path that also refreshes the status bar, the end of the ruler-visibility handler, FrameWindow_DocumentClosing, and the marker branch inside Update, which calls FrameWindow.UpdateUsingPriority. All of these pass UpdatePriority.High. The Update override defaults its priority to UpdatePriority.Default, and the open-document path with OpenType.OPEN_CURFRAME passes Default explicitly. GetShortCutMode returns ShortCutMode.MainWindow, and OnKeyDown seeds its local shortCutMode with the same value before looking at FrameWindow and the key.

The library's priority enum now seems to use different names. Everywhere the old code meant "do it right away" the name is now Send. The ordinary deferred case, which the old code spread across Default, Normal, None and Context in different places, now appears to collapse into Loaded. ShortCutMode has no MainWindow member anymore, and the general main-window mode is now called Default. So the fix is a rename. I need to map each old value to the new one that keeps its intent, so that no call site ends up with a different priority than it has today.

I considered picking a new priority for each call site based on how the call is used. I decided against that. The urgent paths are urgent on purpose. Activation and document closing need the view redrawn before the user sees stale content, and the marker branch returns right after UpdateUsingPriority and resets isDoingUpdate, so it depends on that update having taken effect. Mapping every High to Send and every Default to Loaded keeps the current ordering. The Update override's default parameter also has to match the base class declaration, which I expect to move to Loaded as well. If the two defaults differed, a caller going through the base type would get a different priority from one calling this class directly. For the shortcut mode, I am treating ShortCutMode.Default as the main-window context, not as a looser "no particular mode". I still want to check that the key handling in OnKeyDown resolves main-window shortcuts as before.

The same library change probably affects the rest of the project: the actors' OnGetUpdatePriority overrides, other callers of UpdaterManager.Update, the AttrType.Visibility names used for the status bar and workspace items, and the LauncherBodyType namespace. Those need to be updated together, or the build stays broken. Any leftover using directives for namespaces that no longer exist also have to go.

Most of the risk is in runtime behaviour, since the compiler will catch any missed names. A test should show three things. Activating the frame and closing a document both trigger a full invalidate before control returns. A routine document open in the current frame still schedules its invalidate as a deferred update. Keyboard shortcuts in the main view resolve the same commands as before. I also want to check that FrameEventLock still makes Update return early whatever priority is passed.